The opening-hours lookup returns stale data. The cache is keyed only by the result type, so once hours are cached for one location, date or duration, any later request for a different location, date or duration gets the old hours back unless the caller forces an update. Requests with different parameters should get fresh, correct hours without callers having to pass forceUpdate.

Right now the method only refreshes when forceUpdate is set or the cached entries of type T are empty. That path deletes every cached entry of type T through _cacheService.Delete<T>() and reloads via UpdateCacheLocalAndGetLocationOpeningHoursAsync. Otherwise it reads _cacheService.Get<T>() and reloads only if that is empty. The cache service is keyed by type alone, so it has no way to tell hours for location 5 from hours for location 7, or one date or duration from another. The existing comment already admits this. Adding a real composite key to the cache service would be the cleaner fix, but it touches a shared abstraction that other callers probably depend on.

Instead I'll keep a small ConcurrentDictionary inside this service. It maps typeof(T) to the last requested (locationNo, date, duration) tuple. If forceUpdate is set, or no tuple is recorded for T, or the recorded tuple differs from the current one, I record the new tuple, delete the T entries and reload. The cache then always holds only the most recent parameter set per type, which is fine since Delete<T> already clears everything anyway. Tuple equality compares all three fields, including a null date. The update isn't atomic, so concurrent requests with different parameters can still race, and that is worth a later look. The stale comment needs rewording. A test should show that a second call with a different locationNo, date or duration reloads, and that an identical call is served from the cache.